The scanner discovery and barcode-dispatch code logs with bare numbers such as 4, 3 and 1 as the verbosity argument. Readers can't tell what each number means without looking up the logger. That makes it easy to put a message at the wrong level when it is edited or added. The project already has a VerboseLevel enumeration for these levels. These log calls should use it by name, so each message's severity is clear at the call site. Every message must keep exactly the same level it has today, so log filtering behaves as before.

Right now every `Instance().Log(...)` call in the discovery and barcode paths passes a literal integer as its first argument. Diagnostic traces use 4: entering the `DispatchDiscoveryEvents` and `DispatchBarcodeDataEvents` thread procs, dequeuing discovery and barcode args, the lost-scanners dump, and the `FindAllDetachedScanners` "does not contain" branches. The two messages in `GetDiscoveredScannerDetails` about adding a scanner to the node, or finding it already there, use 3. The exception handler in the same method uses 1. The logger compares these numbers against a configured verbosity, but nothing at the call site says what 4 or 3 means.

The `VerboseLevel` enum already expresses these levels. Judging by the messages, 4 is probably `Debug`, 3 `Detailed`, and 1 `Error`. Before I rewrite anything, I need to open the enum and confirm its underlying values really are 1, 3 and 4 for those members. The whole point is a readability change with no change in behaviour. If `Debug` were, say, 5, every one of these traces would silently move to a different filter threshold. I also need to check that no member carries an explicit value that shifts the numbering.

`Log` takes an `int`, so the simplest route is to cast at each call: `(int)VerboseLevel.Debug` and so on. Alternatively, I could change `Log` to accept `VerboseLevel` directly or add an overload, which would drop the casts. But that touches the logger's signature and every caller elsewhere in the project. It could also interact with any code that passes computed integers. That is a broader change than this task needs, so I'll keep `Log`'s signature and use explicit casts. The cast is slightly noisy, but it is honest about the boundary and keeps the change confined to this file.

The mapping per call stays mechanical: every 4 becomes `Debug`, every 3 becomes `Detailed`, every 1 becomes `Error`. I won't re-evaluate whether a message deserves a different level while doing this. Reclassifying the exception in `GetDiscoveredScannerDetails`, or promoting the "node does not represent a registered host" trace, might be reasonable. But it would change what operators see at a given verbosity, and it belongs in a separate, deliberate decision. Level 2 does not appear among these calls, so I don't need to decide which member it corresponds to here.

Other `Log` calls further into this file or in sibling files may still use literals. I should search for `Log(` with a numeric first argument and convert those too, so the file doesn't end up half-converted. If any call uses a number that has no matching enum member, I'll leave it and flag it rather than guess. The message strings themselves, including their existing wording and the "Dequed" spelling, stay untouched so that anyone grepping existing logs still finds them.

For testing, a test should set the logger's verbosity at a threshold just below and just above each level involved. It should then drive discovery and barcode dispatch and assert which messages are emitted. That pins the behaviour that matters: the debug traces still appear only when verbosity reaches the level previously written as 4, the node-add messages at the old 3, and the exception message at the old 1. A cheaper complementary check is a unit assertion that `(int)VerboseLevel.Debug == 4`, `(int)VerboseLevel.Detailed == 3` and `(int)VerboseLevel.Error == 1`. That way, a future reordering of the enum fails loudly instead of shifting log filtering.